The camera test hands the Slig to the player by calling `slig.Possessed(App.abe)` directly. Because of that shortcut, it never checks that Abe's chant, triggered by the player's input, actually possesses a nearby Slig and moves the camera to it. The test should reach possession the way a player does.

Today the test spawns a patrolling Slig 10 units to Abe's right at -90, steps five frames, and then calls `Possessed` on it. That skips the whole input-to-chant-to-possession path, so the test can pass even if chanting is broken. The neighbouring input and rumble tests are also moving toward driving behaviour through keys. I want the chant to be started by holding Q. The test should then run frames until `App.Player` is the Slig, and only after that release the key.

Placing the Slig at +10 may be too far for a chant to reach, so I'm moving it 5 units to Abe's left. Whether that distance falls inside the chant's actual reach still needs checking. I'm bounding the wait at 60 frames through `Scenes.RunUntil` and asserting that it returns true, so a chant that never lands fails clearly and does not hang. After releasing Q, the existing 90-frame step and the assertions on `App.Player` and `App.camera.Target` stay as they are. They now pin down that possession holds once the key is let go and that the camera follows the Slig.